On first launch the default car's body texture is saved under a "Default" key, but the rest of the game looks up per-car prefs by the real name of the selected car. The first-run car (id 0) should get its starting body texture under its own name.

First-time setup stores 0 as the selected car under PlayerPrefsLogic.Car. It then checks and fills the body texture under CarList.Default plus "BodyTexture", using the first key of sponsor set 0. CarList now names the real cars in id order, with no Default entry, and id 0 is the first-run car. Other code, such as getPartPPName, builds its keys from ((CarList)GetInt(Car)).ToString(). So the texture saved under "Default" would never be read back for the car the player actually has.

I will build both the read and the write from (CarList)0. I could name the first enum member directly, but casting 0 follows the same id that is written to the Car pref, so the key still matches if the car order changes. The existing behaviour stays the same: the texture is written only when the stored string is empty, and an empty sponsor set writes an empty value. Any other readers of "BodyTexture" keys probably need a look to confirm they use the same car-name prefix.

A test should clear prefs, run the setup, and check that the id 0 car name plus "BodyTexture" holds the first sponsor key of set 0. It should also check that an existing non-empty value is not overwritten.